The Caldelio source files carry a lot of ESG using directives that nothing references, such as graph and WinControls namespaces, channel namespaces and the shared runtime root namespace. They clutter the headers and tie the project to assemblies it may not need. Trim each file down to the namespaces it actually uses, without changing behaviour.

This file imports ESG.RcWare.SCADA.Runtime.Shared, Shared.Channels, the ClientUpdateChannels namespace, ESG.WinControls.Extenders, ESG.WinControls.Graphs and the two ESG.Graphs.Implementation namespaces. Nothing here seems to resolve a type through them. The directives it still leans on are Shared.Data, Shared.DataUpdating and Drivers.Modbus, plus the System ones like OleDb and Threading. I drop only the unused ESG imports. Reorganising the whole header would make the cleanup harder to review across the many Caldelio files being trimmed the same way.

The edge case is a type that resolves only through one of the dropped namespaces, for example an extension method from Extenders or a graph type used in designer-generated code. The partial class parts of forms can also share names in ways that are easy to miss. Each file needs checking against the compiler. The real test is that the solution still builds with no new errors or ambiguities. If the other files stop referencing them, the graph and WinControls assembly references probably still need a look.